When the Docker engine pipe is missing, a request through our SocketsHttpHandler fails with whatever raw exception the connect callback throws, and not with HttpRequestException as it would in .NET 8. Callers that only catch HttpRequestException break. A failed connection should surface as HttpRequestException, while cancellation still propagates as cancellation.

Right now SendAsync awaits ConnectCallback directly and lets any exception escape unchanged. For a named pipe that does not exist, that is probably an IOException or a TimeoutException, depending on how the callback connects. Code such as the Docker sampler most likely expects HttpRequestException when the engine is down, the same way the real handler behaves, so a missing engine could leak as an unexpected exception instead of reporting "not available". The test where the pipe file is deleted expects Disponible to be false, no containers, and LimpiarAsync returning Ok false, so whatever catches failures there has to see this exception.

I wrap only the connect call in a try/catch that turns the failure into HttpRequestException, keeping the message and the inner exception. I do not extend the catch to the existing try block. Failures while sending the request or reading the response are a separate matter, and mixing them in could hide real faults. OperationCanceledException is left out of the filter so cancellation by the token passes through as is. The flujo stream has to be declared before the try so it stays in scope afterwards. Separately, the Docker tests share one fixed pipe path, so test parallelization needs to be turned off.